The setup window's code is harder to read than it needs to be. When the dialog closes, the failure exit code is written as a bare number that the rest of the program has to agree with by convention. The install path also names its operations object the same way the exception handler below it names the Win32 exception, so one name means two unrelated things in the same method. The exit codes and install behaviour must stay exactly as they are: 0 on success, 10 on a non-cancel failure, 1 on cancel or close. The code should just say what it means.

When the dialog closes, the window code returns 0 if `result?.Ok` is true. It returns 1 when there is no result or the result was cancelled, and the literal 10 for any other failure. The comment explains 10, but nothing links it to the other places in the program that produce or check that code. If the value ever changes in one place, this method silently drifts. I want the return to refer to `Program.ShownFailure`, the program's named value for "a failure the user has already been shown". Before I rely on it, I need to confirm it is defined as 10, so the process exit code stays the same. The comment should name the constant and keep the number next to it, so a reader still sees the value.

The second issue is naming. In `Start`, the try block creates a `WindowsInstallOperations` and stores it in a local called `native`. The catch block then declares its own `native` for `e as System.ComponentModel.Win32Exception`. The scopes are separate, so this compiles, but a reader scanning the method sees `native` meaning an operations object in one block and an exception in the next. Renaming the try-block local to `operations` fixes that. It matches what the object is and the `IInstallOperations` parameter it is passed as. The only other use is the `InstallWorkflow` constructor inside the `Task.Run` lambda, and that must follow the rename. The uninstall branch builds its own `WindowsUninstallOperations` inline and does not touch this local.

The same cleanup runs through neighbouring files. Snake_case locals become camelCase. An unclear one-letter local helper becomes `Get`, matching the helper this window already uses. A temporary that is used once is folded into its expression. None of these should change behaviour.

Since nothing observable should change, a test should pin down the exit-code mapping. A successful result maps to 0. A non-cancelled failure maps to the same value as the program's shown-failure code, which is 10. A cancelled result or no result maps to 1. The install workflow should still receive the operations instance.